Two deserialization methods in Tdo.Common, one returning TdoEntityType and one returning TdoHelperType, store the deserialized object in a local variable only to return it on the next line. This adds noise without adding meaning. The code should be tidied so it reads directly, with behaviour left exactly as it is.

Each method builds an XmlSerializer and opens a FileStream on fileName with FileMode.Open inside a using block. It then casts the result of Deserialize into a local called result and returns that local. The local has no name worth keeping and no debugging role, so I'll return the cast expression directly. The return still happens inside the using block, so the stream is still disposed after Deserialize completes or throws. The cast and any exception it raises stay the same. I won't bother with a generic helper that merges the two methods. That is a bigger change than this cleanup needs.

The same kind of tidy-up is happening elsewhere in Tdo.Common alongside this: GetHashCode, the string.Format return, and the set-of-values loop. Nothing else in this file depends on these locals. Since behaviour is unchanged, any test only needs to confirm that deserializing a sample file of each type still returns the same object as before.